The site settings object exposes its per-site file rule sets (upload and download character-set conversions, transfer types, automatic permissions and the file filter) under a property named `ConfigWriter`. That name suggests something that writes configuration, not a collection of rules that decide how individual files are handled. Anyone reading the context menus, the site dialog or the sync code has to guess what it holds. The rule sets should be reachable under a name that says what they are. Behaviour, saved settings and the rules themselves must stay exactly as they are today.

Today every consumer goes through `Settings.ConfigWriter` to reach `UploadCharsets`, `DownloadCharsets`, `TransferTypes`, `Permissions` and `FileFilter`. In this menu class, the charset handlers add conversions for the selected local or remote entries, remove rules per entry, and look up the current conversion to check the right item. The add and remove paths then call `MarkDirty`. The other consumers use the same property: the transfer-type menu, the remote item menu's attribute registration, the site dialog's load and apply, the sync checker's `IsIncluded`, `GetEncoding` and `GetPermission`, and the tests. So the misleading name is spread across most of the UI and the sync logic.

I'll rename the property to `FileRules` and update every caller directly. I won't add a second accessor or forward the old name, because that would leave two names for one object. This is purely a rename. The objects behind the property, the `MarkDirty` calls and the local-versus-remote branching stay as they are. The odd asymmetries stay too, such as `RemoveRule2` and `FindConversionOf` on the upload side against `RemoveRule` and `FindConversion` on the download side. They are not part of this task. The declaration in the settings class and any remaining references in files I haven't touched yet still need a look so the build stays clean.

The main risk is persistence. If the saved site file derived any section or key name from the property name, renaming it would break existing settings files. That needs checking, though it is probably not the case. The existing save test is a good guard: it fills `FileFilter` with enough rules to go past one section read, saves with `SaveAs`, then sets the other rule sets. After the rename, that round trip and the upload and download sync tests should pass unchanged apart from the property name.